On the enterprise user Details page, the tracking line shows who created the user ("Criado por admin em …"). It does not reliably show who last changed the record. After an admin edits a user, the line should also say "Alterado por admin em …". The change must be credited to the person who saved the edit. The edited user must not get the credit, even if that user has signed in before. Without this, the audit trail is incomplete or wrong.

The existing test creates a user, checks the creation tracking text on Details, posts an edit and checks the saved columns. It never looks at modification tracking, so nothing pins down who the edit is credited to. Probably the Edit post path either does not set the modifier and time when it saves, or it takes them from the wrong identity. I want the modifier to come from the signed-in editor's session, not from anything tied to the edited row.

The test should first sign in as the new user with "senha1". That proves the account works, and it creates the case where that user has activity of their own, which a careless fix could attribute wrongly. Then the admin edits, and Details must contain ". Alterado por admin em". The rename to "…SavedAsTheEditors" states this intent. The existing column assertion, with IsAdmin staying 0, keeps guarding that the edit does not disturb other fields.